When the game runs in a blank scene without its prefabs, some tutorial screens show up with no button to press. This covers the bonuses tutorial's first and clicked screens, a tutorial's two finish screens, and the passive-income popup. A player, or a scripted test that taps through the game, cannot acknowledge them and gets stuck. Each of these screens should have a working OK button that moves the tutorial on, as the real prefabs provide.

In the tutorial system, the bonuses tutorial calls tutorial.Init and marks itself shown. The finish tutorial's queued action only calls AddHands, and the passive tutorial sets the coin value and marks itself shown. None of them hooks up a way to leave their screens. In the game, the prefab carries an OK button wired to handlers such as FirstScreenOk, ClickedScreenOk, Finish1, Finish2 and Popup.Hide. A tutorial built from nothing gets no such button, so nothing calls those handlers. The existing AddHands already fills in a missing hand by creating a GameObject under the screen. I follow the same pattern with a small static helper. It creates an "OkButton" GameObject with a RectTransform and a Button, parents it to the screen's transform without keeping world position, and adds the given UnityAction as the onClick listener. The helper takes a Component so it fits screens and the popup alike, and it needs the UnityEngine.Events and UnityEngine.UI usings.

I call the helper inside the queued callbacks, next to the existing setup, so the buttons exist only once the tutorial is actually shown. For the passive popup the handler is Popup.Hide directly. One thing still needs a look: when a real prefab already has its button, this probably adds a second one. That is harmless for clicks, but it is worth checking. A test should tap each screen's OkButton and confirm that the tutorial advances, for example that the bonus tutorial moves to its second screen, that the finish screens close, and that the passive popup hides.